The branch inventory lookup, which takes a stock record and a branch and returns available, on-order and reserved figures, needs to support an additional way of computing its result, and some caller now needs that other behaviour. Every existing screen that checks stock today must go on getting exactly the figures it gets now. That includes the sales-order reservation check, the cash-invoice check, reserving from another branch and the product-set checks. Reservation and availability warnings must not change for users while the lookup gains this new capability.

This form asks `GetInventaireParStckEtSucc` for inventory in four places, each with a stock id and a branch id. The branch comes from one of three different sources. On a sales order (`bonDeVente`) with a reservation-managed category and a product that does not ignore reserves, it comes from the transaction's branch. On a cash invoice it comes from `Auth.IdSuccursale`, and `encommande` is taken off `disponible`. In the branch-selection path it comes from `cmbSuccursaleSelectionnee`, and the result goes to `ReserverAutreSuccursale`. In the positive-quantity check it again comes from `Auth.IdSuccursale`, with the same on-order subtraction. All four rely on the lookup's current figures.

The lookup is gaining a boolean that switches how it computes its result. The companion variant `GetInventaireParStckEtSuccExclureReserveSurCommandeAvecQteEnMainPositive` gains the same boolean. Once the signature changes, every call site has to say which behaviour it wants. None of these callers asked for anything new, so each of them passes `false`.

I could give the new parameter a default value, so that existing calls would compile untouched. I prefer to write `false` explicitly at every site. That way the choice is visible wherever inventory is read, and a later reader can see that the old path was chosen on purpose at each one. It also means the compiler flags any call I miss, instead of it silently taking a default. Before relying on this, I still need to check the lookup's implementation and confirm that `false` is exactly the existing path. If it were the other way round, every availability check here would shift.

The same sweep has to reach every other caller. These include the product-set code, which reads `stcklink` inventory for the user's branch and the transaction's branch. They also include the multi-branch inventory grid, which loops over active branches, handles location-based rows and fills the reserve mode. The `ExclureReserve` call there also takes `LocRetourBloque`, and the new argument goes after it. The arithmetic around each lookup stays as it is: the `encommande` subtraction, adding back a line's own reservation, and the `enmain - reserve` comparison. Only the lookup call itself gains the extra argument.

A test should pin down one thing: for a fixed stock and branch, each of these call paths returns the same `disponible`, `encommande`, `reserve` and `enmain` values as before. The reservation warnings should then fire at the same thresholds. The cases worth covering are a sales order on a reservation-managed category, a cash invoice with a non-zero on-order quantity, and reserving from another branch. A separate test should call the lookup with the flag set to `true` and check that it returns whatever the new behaviour is meant to produce.